The bullet fly-by sound triggers for any bullet that is getting closer and within range, no matter how slowly it closes on the listener. A bullet passing well off to the side should stay silent. The sound should play only when the bullet approaches the listener fast enough.

Right now sfx_Object_Sound compares num2, the listener's distance to lastBulletPos, with num3, its distance to the current position. The speed gate divides num3, the absolute distance, by Time.deltaTime. That value is not a speed at all. Within any realistic minimumDistance it is huge for a normal frame time, so the check almost always passes. As a result, a bullet that is barely closing in, such as one passing 50 units to the side, still plays the sound. The closing speed is the distance gained this frame, num2 - num3, divided by Time.deltaTime. I'm using that and leaving the num3 < num2 and num3 <= minimumDistance conditions as they are. I'm also rewording the comment so it describes a closing speed, the distance gained over the frame time.

The test needs two cases. With the ear offset to the side, the bullet should come within range while closing slower than minimumSpeed and log no flyby. With the ear on the bullet's path, it should log exactly one. The existing flyby test gets renamed to say the bullet must close fast enough.